The timeline refresh method in the main window view model is named as if it only serves drag-and-drop, yet filter toggles, the main refresh path and a deferred post-edit refresh all call it. The misleading name should be replaced with a general one so readers aren't misled about when it runs.

RefreshTimelineAfterDrop rebuilds the work-package and task lookups from the current workspace and redraws the timeline. Its summary comment mentions a drop changing save, undo and redo state. But it has several callers besides a drop. The four filter handlers call it: OnShowActiveOnlyChanged, OnShowLateTasksOnlyChanged, OnShowConstrainedTasksOnlyChanged and OnShowLockedTasksOnlyChanged. So does the main refresh, right after it filters resource rows. So does the deferred path that first calls RefreshSelectedTaskAndWorkPackage. Anyone reading a filter handler would reasonably wonder why a checkbox triggers "after drop" logic. I am renaming it to RefreshTimeline instead of adding a separate wrapper, because the body is the same in every case and a second name would only add indirection.

This is a pure rename with no change in behaviour. Every call site in the partial class files has to move together, or the build breaks. I should probably also check whether the doc comment's drop-specific wording still fits, and search for any reflection or string-based references to the old name. No new test is needed beyond the existing ones compiling and passing. If a test exists, it should still confirm that toggling a filter refreshes the timeline.